The tap-handling code in the game scene manager, where the player picks crates, bottles, cages, bombs or the player character and then taps the movement buttons, is hard to read. It is full of redundant hops such as reaching a GameObject's own gameObject, or going transform.transform before reading a position. Those extra hops hide what each line really does and make the long branch chain tiring to review and extend. I want the same logic written plainly, with no change at all in which objects are selected, which buttons appear, how they animate or what moves.

The tap handler finds the collider under the tap with Physics2D.OverlapPoint. It then takes coll.transform.gameObject as collObj and branches on that object's name. "Crate", "Bottle", "Cage" and "Bomb" select the object and may spawn left and right buttons. "Player" and "PlayerTapErea" handle the character. "btnLeft", "btnRight" and "btnRightUp" dispatch MoveLeftAction, MoveRightAction or MoveRightUpAction to the component on selectedGameObject. Anything not named "Ground" also gets a punch-scale tween. Throughout, the code says things like collObj.gameObject.name, selectedGameObject.gameObject.GetComponent, and btnLeft.transform.transform.position.x.

None of this is a behavioral bug. It is noise. On a GameObject, .gameObject returns the same object. On a Transform, .transform returns itself. A Collider2D exposes its own gameObject directly, so going through coll.transform first adds nothing. The extra hops are harmless to the result but cost a few property calls per tap. More importantly, they make the reader wonder whether some other object is meant, for example a parent or a child. Removing them makes the real relationships explicit. The code reads the tapped object's name, calls methods on the previously selected object, and positions each button relative to itself.

I'm doing a purely mechanical simplification rather than restructuring the branch chain, for example into a dictionary of names to handlers or a shared interface for the movable objects. That would be a better design, but it changes shape and risks behavior. Crate, Bottle, Cage and Bomb each still need their own GetComponent call, because they are distinct types here. So I keep the if/else ladder exactly, with the same name checks in the same order, and only strip the redundant accessors.

A few points need care. collObj is still null-checked, and that guard stays even though coll.gameObject should never be null for a live collider. selectedGameObject can still be null, or already destroyed, when a button is tapped. The current code would fail there too, and I'm not changing that path in this cleanup. The tween targets keep reading transform.position.x/y while calling DOLocalMoveX/Y, which mixes world and local space. That stays exactly as it is, because changing it would alter the animation. The offsets stay untouched: the 120 and 60 step sizes in the OverlapPoint probes, the ±10 bob distances and the 0.4f durations.

The same pattern shows up elsewhere, so I'm fixing it there too. In Character, transform.transform.position in the DOPath waypoints becomes transform.position. In Effect and StageSelectManager, a new Vector3 built from x, y, z of another position becomes a direct assignment of the Vector3, which is a value copy and so equivalent. StageSelectManager's comment about SetParent keeping the world position still holds. In GameSceneButtonManager, the second GameObject.Find for the player is replaced by the variable already fetched and null-checked. That also avoids a repeated scene search.

Verification is behavioral equivalence. For each of the object names, a tap should still select the same object. The left/right button spawn rule should still depend on OverlapPoint at ±120 horizontally. The Player branch should still offer the right or right-up button under the same conditions. Each button should still invoke the matching action on the selected component, and non-Ground taps should still punch-scale. A quick play-through of a stage exercising every object type and both Player moves should look identical. I'd also check that splash effects and stage-clear marks land at the same positions as before.